When Resample is asked for more samples than there are records in the chosen portion, some groups end up empty. The mean calculations then divide by zero, and the empty groups produce junk points stamped with the current time. Resampling a short file should instead give exactly one point per record, each carrying that record's own timestamp.

Resample splits the portion into numSamples groups, using integer division for the group bounds. When numRecords is smaller than numSamples, some groups come out with a dataPointCount of zero. The existing comment already admits that the mean divisions then divide by zero. DPT starts as DateTime.Now and is overwritten only inside the record loop, so an empty group also gets a made-up timestamp. I could guard each division and decide on a value for an empty group, but any such value would be a fake point. The simpler fix is to skip the group entirely with a continue as soon as dataPointCount is zero. Each non-empty group then holds at least one record, so the divisions are safe.

With this change DataSet can hold fewer points than numSamples. The doc summary and the group comment need rewording to say that. Anything that reads DataSet probably needs a check for whether it assumes exactly numSamples entries. A test should resample 3 records into 5 samples and pin the resulting timestamps to the three records' times in order.